The calculation service reports only a bare status code, so a caller whose run fails cannot tell how many cables could not be placed. Callers need the failure reason and, when cables don't fit, a count of unplaced cables, so the UI can tell the user what went wrong.

Right now this file defines only the CalculateResultCode enum: Success, FailedRejectedSpareBlockOptions, FailedToInsertEndPacking, FailedAllCablesDidntFit and FailedInsufficentFreeSpace. That is all a caller gets back. A code alone is too thin for FailedAllCablesDidntFit, where the useful detail is how many cables ended up unpositioned. I could add an out parameter to the calculate method. Instead I'll return a small CalculateResult class that holds ResultCode and an int UnPositionedCables. That keeps the enum as-is and gives room for more fields later. The enum keeps its values but moves to its own file, and this file becomes the result class.

The class gets two constructors. One takes just the code, for success and the other failures, which leaves the count at its default of zero. The other takes the code plus the count. Callers of the calculate method probably need updating to read ResultCode instead of comparing the return value to the enum directly. A test should check that a run where not every cable fits returns FailedAllCablesDidntFit with the correct nonzero count, and that Success reports zero.